In the rat's movement script, the array holding the cached world positions of the path points is named `quacks`. The local array built for drawing gizmos is named `quacksToDrawGizmos`. Neither name says what the data is, so anyone reading the patrol, ping-pong or gizmo code has to work backwards from `Awake` to learn that these are waypoints. There is also a stray double semicolon where the idle duration is randomised. I want the naming to say plainly that these are waypoints and the stray token cleaned up. Behaviour must stay exactly as it is.

Today the Rat caches its path once, in Awake. In legacy mode it maps `obsoletePaths` to their positions. Otherwise it walks `pathV2`'s children in order. Update bails out when idle or when the array is empty, which guards the later modulo. It then picks the target with `pathIndex % Length`, faces it, moves toward it, and on arrival advances the index through `Mathf.PingPong` over `Length-1`. DrawGizmos uses the cached array in play mode. In edit mode it rebuilds the positions live, or uses an empty array when `pathV2` is null. All of that logic is fine. The problem is only that the field is called `quacks`, which tells a reader nothing.

The name should be `waypoints`, because the comments already use that word throughout ("Waypoints are captured once…", "With no waypoints the rat stays still…", "Faces the current waypoint…"). That makes the code and its comments agree. For the local in DrawGizmos I'll use `waypointsToDraw` rather than a literal rename to `waypointsToDrawGizmos`, which is long and redundant inside a method already called DrawGizmos. I'll leave `obsoletePaths`, `pathV2` and `useLegacyPathMode` alone. They are probably serialized fields, and renaming them would break existing scene and prefab references unless I add FormerlySerializedAs. That's scope creep for a readability pass. `quacks` is private and never set in the inspector, so renaming it carries no serialization risk. Private fields without SerializeField aren't serialized by Unity anyway, but I'll still check that nothing reaches it by reflection or through a string-based name.

While touching `timeToIdle = Random.Range(3, 15);;` I'll drop the extra semicolon. It's an empty statement, so nothing changes. Worth noting: the int overload of Random.Range is exclusive at the top, so the idle time lands in 3..14. I'm not changing that, only the punctuation.

On edge cases, the rename has to cover every use, or the build fails, which is at least a loud failure. The sensitive spots are the empty-array guard in Update, the modulo index, and the `Length-1` argument to PingPong, because with a single waypoint PingPong's length is zero. Those expressions must keep exactly their current shape with only the identifier swapped. In DrawGizmos the loop bound `Length-1` still means fewer than two points draw nothing, and the edit-mode null branch still yields an empty array.

Other files change alongside this: an unneeded cast is dropped in Zombie's plan-step pipeline. It's the same kind of tidy-up and needs no coordination with this class. I'll search the project for any remaining `quacks` references, including in comments, so the old name doesn't linger.

For verification, behaviour should be identical, so a play-mode test is enough. Give a Rat three child waypoints under `pathV2` and step it. It should visit the indices in the ping-pong order the comment describes (counter 1,2,3,4 giving 1,2,1,0). With zero children it should never move and never throw. Legacy mode should capture the `obsoletePaths` positions, and moving those transforms after Awake should not change the route. In edit mode, gizmo drawing should draw nothing for zero or one points and should not throw when `pathV2` is null.